The GwOpDao tests cover only add, update, paged search and delete. Much of the channel DAO that the admin pages depend on has no coverage: the status-code filters in LoadInfoList and LoadInfoListStop, UpdateOpStatus, the ID and name existence checks, the alarm-setting read and write, the rate list in GetOpRateList, and whether an update keeps the DLL path. I want tests against the real Oracle schema that fix how each of these behaves today, so that later refactoring of the SQL cannot quietly change which channels an operator sees or what rate is reported.

Today the test class adds a channel, updates it, and checks the new name and threshold. It then runs the older LoadInfoList overload, which takes id, name and port strings followed by paging arguments, and finally deletes the channel. Nothing reads the DLL path back after an update. No other DAO method on channels is called besides GetOP. The most fragile part of this DAO is the status-filtered listing, where one integer code chooses a WHERE clause, and it has no coverage at all.

To pin that down I need channels in every combination of OP_STATUS and OP_ERROR, plus one with a NULL status. I can set status through UpdateOpStatus, which also gets that method tested. For OP_ERROR there is probably no DAO setter, so I write it directly with Db.Run and OracleParameters. The codes should behave like this. Code 0 means stopped without error. Code 1 means running without error. Code 3 means stopped with error. Code 5 means running with error. Code -1 means running, and in LoadInfoList it also includes the NULL-status channel. In LoadInfoListStop, -1 means stopped. Code 2 applies no status filter. With code 2 and a name filter of "op", a page size of 2 and the third page should return only channel 5, and count should be 5. That confirms count reports the whole match and not just the page. The paging arguments in this overload come in a different order from the older overload, so each assertion has to match the signature exactly. UpdateOpStatus on an unknown id should return false.

The existence checks have behaviour that looks odd but should be recorded as it is. IsIDExists(0) returns true, so zero is treated as taken and can never be used. IsNameEixsts takes an id to leave out, so a channel does not clash with its own name, and a blank name always counts as existing. For the alarm setting, an unset value reads back as null, and writing to a missing id returns false.

GetOpRateList returns objects that are probably anonymous, so I read OP_ID, CURRENT_RATE and REMARK through reflection. I compare them as boxed values, which also fixes the property types as int. The rule under test is that any channel whose UPDATE_TIME is more than 30 seconds old reports a rate of 0. I seed one row 10 seconds old and one 5 minutes old. Both are well away from the boundary, so the test does not depend on timing. I also expect the rows to come back in OP_ID order, which the assertion relies on.

For the DLL path, the shared channel builder probably sets "cmpp.dll". Asserting it after Update checks that the update statement does not overwrite that column with null.

The file needs System, System.Linq and Oracle.DataAccess.Client imported, plus a small helper that projects a list of channels to their IDs. The neighbouring DAO test classes for access points, black pools and channel groups are written in the same style: clear the tables first, then seed the rows each test needs. That keeps every test here independent of the others.